Materials whose lighting mode is Auto render unlit, even though they report lighting as enabled and have lighting parameters bound. Auto should render lit, just as lighting is reported. Separately, disposing the material should release its normal map along with its base texture.

Right now the technique selection sends both LightingMode.Unlit and LightingMode.Auto to "NoLightingTechnique". IsLightingEnabled, however, reports true for Auto, and parameter binding probably follows that property. So an Auto material binds light parameters and then draws with a technique that ignores them, and the comment above the check admits that the two follow different rules. I could instead make IsLightingEnabled return false for Auto. But Auto is meant to take part in lighting, so the right fix is to narrow the unlit branch to Unlit only. Auto then falls through to the lit techniques, including the specular choice that wantsSpecular makes (it needs a shader profile of at least PS_2_0).

While I'm here, Dispose invalidates _baseTexture but never _normalMap, so I'll invalidate that too. I still need to check that _normalMap is never null at that point, or guard it if it can be. Tests should pin down two things: Auto picks a lit technique while Unlit still picks NoLightingTechnique, and disposing the material invalidates the normal map.